The battle tests reset the battle's static state (joysticks, buffers, the bomb thrower, the main panel) themselves, and they hand-build a stripped-down tip banner, camera and event system. Only tests that go through that one entry point get the reset, and the banner is not the real one from the Battle scene's prefab. The hub tests also keep their own fallbacks for the tip banner and for leftover dialog and drag flags. I want every world to start from the same clean state, and battle tests to get the same scene pieces the hub tests use.

Right now StartBattle calls a private ResetBattleStatics that walks the static fields of JoystickMgr, BuffMgr, PlayerThrowBomb and MainPanel. It clears dictionaries and lists, replaces the DoubleMap<Transform, Buffor> with a fresh one, and nulls or zeroes every other writable field. Then it builds a Main Camera, an EventSystem and a TipUI made of a Text with an Outline. World already has a ResetStatics over a StaticState list, so this is a second reset that only battle tests get. A world started any other way can still carry joystick or buffer state left by an earlier battle.

So I'll add those four types to World's StaticState and let World's reset clear them. That reset is stricter than the local one. It only clears lists that are not fixed-size, and it only resets fields that are value types, arrays or delegates, not every reference field. I need to check that JoystickMgr, BuffMgr, PlayerThrowBomb and MainPanel hold nothing else that must be dropped. The DoubleMap also needs its own case: I'll call Clear on it in place rather than assign a new one, since World's rule would otherwise skip it. With that in place the manual reset can go. The same applies to HubTests setting DialogBoxPanel.IsInShow and BaseDragRole.Dragging by hand, since both types are already in the list. This assumes World.Start runs ResetStatics, which I should confirm.

For the scene pieces, I'll make Scenes.Cameras public and add a helper that instantiates a view from its prefab under Assets/Scenes. StartScene, the Battle case and BattleTests can then share it, and the hub tests' manual TipUI fallbacks go away. The hand-built camera was orthographic, so I must check that Cameras still gives what CameraFollow expects. A test should run a battle after a hub world, and the reverse, and show that neither inherits the other's state.